Rendering a board component's designator through a manual parameter insertion fails when the insertion has no font style of its own. In that case the designator should be drawn with the document's default font style instead of breaking, so that insertions without an explicit font still render correctly.

In RenderBoardComponentDesignatorManual the font style is taken directly from insertion.FontStyle. When viewComponentDisplaySettings.UseDocumentFontForDesignators is set, that value is then cloned. An insertion that never had a font assigned carries a null FontStyle, so the Clone call throws, and any later use of fontStyle in the method probably fails the same way. The natural fallback is the document-wide font, document.DocumentOptions.FontStyle, which the method already has through its document parameter.

I'll coalesce at the point of assignment so every later use sees a non-null style. Because the existing Clone still runs in the UseDocumentFontForDesignators branch, the shared document font object is copied before it is modified there. Other paths in the method that use fontStyle without cloning it still need a look, since they could modify the document options' object directly. A test should render a manual insertion with a null FontStyle, both with and without UseDocumentFontForDesignators. It should confirm that no exception is raised and that the document font is used. It should also check that an explicit insertion font still takes precedence.